The system tray app no longer builds against the current shared MellaLor libraries. Several timer, preference and feature values it references have been renamed there, and one registry call no longer resolves to the right type. Until this is fixed, no tray build can ship, including the one meant to run under Mono. The form code needs to compile again and keep behaving as before: the same time-entry preference, the same pausing of timers left running from earlier days, and the same Time & Billing feature lookup and launch URL.

The tray form sets `timeEntryPreference` from `TimerPreferenceChronological()`, choosing between `TimeEntryPreference.Chronological` and `Sequential`. When it loads a timer recorded before today that is still in `TimerState.Started`, it pauses it. It finds the Time & Billing feature through `FeatureType.TIME_AND_BILLING`. It also reads the target environment through a bare `Registry.PaProducts` call. These names probably no longer exist in the shared libraries in this form. I have to move to the current ones: `ChronologicalBased` and `IntervalBased`, `RunState.Play`, and `FeatureType.TimeAndBilling`.

The renames have to keep the meaning intact. Chronological still maps to the chronological option when `TimerPreferenceChronological()` is true, and the other branch maps to the interval option. For the stale timer, `RunState.Play` has to be the running state. If I picked the wrong member, yesterday's running timers would stop being paused, or paused ones would be paused again.

For the registry call I write the full name, `MellaLor.Utilities.Registry.PaProducts`, rather than rearranging usings. A bare `Registry` is probably ambiguous with another `Registry` type in scope. The full name settles it here and leaves the file's other usings alone. The unused caching using elsewhere and the Mono instance lock are separate work. Other callers of the old enum names still need a look.

Tests should pin down three things. The preference mapping in both directions. A timer from an earlier day in the play state gets paused, while one from today or one not playing does not. The feature lookup still returns the Time & Billing firm preferences.